The parse strategies take an IReportCombatData dependency but name it inconsistently. Here it is `_reportData` with a constructor parameter `actWrapper`, and other strategies use `_actWrapper`. These names suggest a concrete ACT wrapper rather than the reporting interface. The naming should be consistent across the strategies so the dependency reads for what it is.

ParseStrategyZoneId stores its IReportCombatData in `_reportData`, but the constructor parameter is still called `actWrapper`. When the zone changes it calls StopCombat(false) and then ChangeTerritory(newZoneName). Sibling strategies such as Death, LogLine, CancelAbility, AddStatus and ActionEffect keep the same interface in `_actWrapper`. The old name probably dates from when the dependency was a concrete wrapper class. That mismatch makes the abstraction misleading. I'm settling on `_reportCombatData` for the field and `reportCombatData` for the parameter, because both match the interface name, and I'll apply them in every strategy.

This is a pure rename. The call order stays the same, with combat stopped before the territory changes so that no encounter spans two zones. The constructor's position and type don't change, so DI registration or positional construction keeps working. Named-argument call sites using `actWrapper:` would break, though, so the test fixtures and any wiring code still need a check. Existing tests should pass unchanged. The one worth keeping is that StopCombat is still called before ChangeTerritory.